The backup reads every unit as if it were the generic LANLAREL series, whatever model the unit actually is. Both the size request and the data requests, and the parsing of the size reply, ignore the real model. Now that several models (for example LANLAREL_01UHD and LANLAREL_01HD) can be added, the backup should talk to each unit using its own model so that it works for every unit.

Right now RequestBackupMemorySizeToUnit builds its get command with ProductModel.LANLARELSeries, and BackupMemorySizeCommand.Parse reads the reply under that same fixed model. In RequestBackupDataToUnit, every BackupCommand for indexes 0 to count-1 is also built for that fixed model. The comment even says the commands are always built for the series. Units can now be added with a chosen model, and other controllers are moving away from series-wide or placeholder values toward concrete models. Hardcoding the series therefore risks a wrong command or a wrong parse on a unit whose model differs.

My fix is to take the model from this.Client.ProductModel. The client already stands for the one unit being backed up, so that is the right source. I won't pick one concrete model the way the group controllers do, because the backup goes to a single client and that client knows its own model. The size command and the parse have to use the same model. The comment needs updating too. I still need to check that ProductModel is set on every client. A test should show that a 01HD client and a 01UHD client each get their own model in the size, parse and data calls. It should also confirm that a failed reply still throws IOException, and that a count of zero sends nothing.